The timeline's movable control is named TimelineMovableControl, but its paint and mouse event handlers still carry the old TimelineTriangleControl prefix. That makes the code confusing to search and read, because only the KeyDown handler matches the class name. The handlers should follow the control's actual name, and the control's painting, hover and dragging behaviour must stay exactly the same.

Today the control registers its handlers in its designer setup under Name "TimelineMovableControl". The Paint, MouseEnter, MouseLeave, MouseDown, MouseUp and MouseMove handlers are all named TimelineTriangleControl_*, while KeyDown is already TimelineMovableControl_KeyDown. The bodies are fine as they are. MouseEnter checks Enabled before setting hover state, MouseLeave clears MouseOnImage and calls ForceRepaint, MouseDown works only when Enabled, MouseUp clears DragOnImage and releases Capture, and MouseMove acts on DragOnImage. So the only problem is naming, and I will rename the six methods to the TimelineMovableControl_ prefix without touching their bodies.

The rename has to be matched in the designer's event wiring, where each += subscription names the method explicitly. If one is missed, the build fails rather than losing the event silently. Any other references to the old names still need a look, though these are private handlers, so there are probably none. I am also tidying nearby naming elsewhere: server_files becomes droppedFiles in the drag-drop handler, and toolStripMenuItem1_* becomes toolToolStripMenuItem_*. Those handlers need their designer subscriptions updated too. Testing is a clean build plus a manual check that hover, drag and repaint still behave as before.